After a scan is imported, the background step fills in the page's original file path and generated thumbnail, but the page record saved to the repository keeps those fields empty. Reopening the workspace then shows no thumbnail or original path. The saved record should carry both values, as the on-screen page does.

In the background continuation I re-fetch the page as `pageForBg`, return early if it is null or deleted, and then write `OriginalFilePath` and `ThumbnailPath` onto `page`, the in-memory view-model page. Then I call `IPageRepository.UpdateAsync(pageForBg)`. That object never receives either value, so the update most likely writes back the old, empty fields. The UI looks right until reload, which is why the bug hides.

The smallest fix is to assign each value to both objects in one chained statement. That covers the original path, the thumbnail on success, and the null thumbnail in the catch branch. I keep setting `page` because the UI binds to it. I could drop `pageForBg` and persist `page` directly, but that likely changes which instance the repository tracks, and the deleted-page guard depends on the fresh copy. A test should import an image, let the background work finish, reload the page from the repository, and assert it has the relative original path and the thumbnail path. A second test should force the downscale to fail and assert the thumbnail is null while the original path is still saved.